The `itemGet` method in `PlayerScript` names its position parameter `pozs`. That looks like a typo and tells a reader nothing. Rename it to something that plainly says it is the world position where the pickup effect appears. Behaviour must not change.

`itemGet(string index, Vector3 pozs)` uses its second argument to place the spawned effect. For the "item" key it builds a `Vector3` from `pozs.x`, `pozs.y + 0.5f` and `pozs.z` and instantiates `itemSystem` there. The doc comment names the four keys, but nothing explains what `pozs` is, so I'm renaming it to `position` to match ordinary Unity naming. This is a parameter, not a field, so I'd rather rename it than add a comment.

C# callers pass arguments by position, so call sites probably need no change. I should still search for any named-argument use of `pozs:` or any reflection or `SendMessage` path that depends on the name. I also have to rename every use inside the method body, including the other branches ("accel", "death", "shroom") that may read the parameter further down. There is no behaviour to test. It is enough that the project compiles and effects still spawn 0.5 units above the given position.